The USB import path has a drive check called CheckDriverIsOK_Usb, and the folder-based export form has CheckDriverIsOK and SelectDriver. These read as "driver" checks, which is misleading because they validate a removable drive or a chosen folder. Rename them so the names say what they do.

In this file, CheckDriverIsOK_Usb takes an out String SuppViaNo and starts by making sure devList exists. Its caller clears the grid, then calls it to read supplier data from the USB drive. If that fails, it shows a message naming the drive. The word "Driver" is simply wrong: nothing touches a device driver. The same slip appears in the related folder form, where SelectDriver opens a folderBrowserDialog and CheckDriverIsOK validates textBox_匯入電子檔路徑. I rename the USB method to CheckDriveIsOK_Usb. In the other form I rename CheckDriverIsOK to CheckDriveIsOK and SelectDriver to SelectFolder, since that one picks a folder rather than a drive.

This is a pure rename with no change in behaviour. Every call site has to be updated in the same change, or the build breaks. The methods are private, but I still need to search the project for other callers of the old names, including any reflection or designer references. No new test is needed. A build plus a quick USB import and a folder selection is enough to confirm nothing else moved.